Exporting the checked cards to PDF runs in the background, but the export reads the live card grid while it works. Editing the grid during an export, such as changing counts or toggling cards, can change what ends up in the PDF or break the export midway. Printing also opens every card image file without ever closing it, so those files stay locked. The PDF should reflect the selection at the moment export starts, and print should release each image once it is drawn.

ClickPDF sets wait_pdf, shows ProgBoder, and then runs CreatePDFSharp inside Task.Run. That method clears prints_list and loops over _datas, the collection bound to the grid. The grid stays editable while the worker runs, so the UI thread can add, remove or edit rows during the enumeration. That can throw a collection-modified error or yield a mix of old and new rows. wait_pdf only blocks ClickPrint. It does nothing about grid edits.

I will take a snapshot with _datas.ToList() on the UI thread before the await and pass that list into CreatePDFSharp as a parameter. The worker then loops over the copy. I considered locking, or disabling the grid for the duration, but either one ties up the UI to protect a read that can simply be done once up front. ToList copies only the references to the rows, so a row object edited in place, for example its Num, could probably still change mid-export. Whether that is possible depends on how PrintCardData is bound, and it still needs a look. prints_list is still written by the worker, so the existing reliance on wait_pdf stays, and I will update the comment to describe the copied rows.

In the print handler, each Image.FromFile result is drawn and then dropped without Dispose, which keeps the file handle open. A using declaration fixes that. A test should confirm that changing rows during an export leaves the PDF matching the rows present at the start, and that printed image files can be overwritten right after printing.